When a container's full/part indicator comes from an import column mapped as the container full indicator code, it is ignored. Every such container is then treated as full. The part flag should be honoured whichever of the two indicator column kinds supplies it, so imported container data comes out correct.

When the importer builds a container from a slot of cells, it finds the size codes by parameter type. It sets isPart from the first cell of type ContainerFullIndicator whose ValidValue casts to a non-null bool?. If no such cell exists, it defaults to false. A column of type ContainerFullIndicatorCode never matches that filter, so its value is dropped and the container counts as full. The container-parameter check elsewhere, and the validation that gives this type ContainerFullIndicatorValidator.Validate while the legacy type keeps ValidateLegacy, need to accept the new type too.

The simplest fix is to widen the Where filter to both types and keep the same bool? cast and FirstOrDefault. This only works if the code validator stores a bool in ValidValue, which I still need to confirm. If both columns are present, the first one with a value wins. A test should import a slot that has only the code column set to "part" and expect isPart to be true. It should also check that the legacy column still behaves as before.